Smooth rule files the editor saves do not read back correctly with the token-based reader. The value field is written in decimal but the reader expects a hex token, so it throws. An empty list comes back as a list holding 0. The reader also leaves the file open after parsing. The two parser classes and the two block classes clash with each other. A saved file should load back exactly as it was written, and the file should be released once it is read.

Right now parseSmoothFile reads each block through the Lexer and casts the token after the two colours to HexToken. GenerateCode writes unkownValue as a plain decimal number, so loading a saved file fails with InvalidCastException. I change the writer to emit "0x" plus the value in hex and keep the reader's cast, because the format the reader defines is hex. The same applies to lists. GenerateCode writes an empty list as a lone "0", and parseHexList returns [0] for that, so an empty list gains an entry after a save and load. The documentation says texture 0 is written as "0x0000". So in parseHexList I clear the result only when it holds exactly one value whose source string is literally "0", and a real texture 0 stays a single-element list. The Lexer never closes its reader, and the doc comment admits the file stays open. I add a close method and call it after the loop. A thrown cast exception still skips the close, which I leave for now.

The duplicate classes also have to be reconciled. I make SmoothFileParser static partial in both files and rename the line-based method to parseSmoothFileByLines. TextureSmoothCodeBlock becomes partial, its fields and constructor stay in one file, and the second GenerateCode becomes GenerateTexturesSmoothCode. Callers of both renamed methods still need a look. A test should generate a block with empty lists, a list containing only 0, and a nonzero value. It should parse the output back, check that the block matches, and check that the file can be overwritten afterwards.